The distance-to-pith dialog gives no quick way to say that the oldest measured point lies on the pith itself. Users need to record a defined distance of zero, with no years to the pith, and have the sample marked as changed.

Right now the distance-to-pith form has no direct way to record the case where the pith is actually hit. A distance of zero, or a missing one, could probably be read as "not defined" elsewhere. So I plan a click handler on the form. It sets DataBox.decHeader.distanceToPith to 0, blanks the "YearsToPith" header entry, calls DataBox.defineDistanceToPith(True) so the zero counts as a real value, sets DataBox.changedData so a save is offered, and closes the form. I don't route this through frmYearsToPith.defineYearsToPith. At distance 0 there is nothing to estimate, and that path opens a dialog.

The handler has no Handles clause, so a button on the form still has to be wired to it. I also need to check whether any ring widths already drawn towards the pith should be cleared. A test should check four things after the click: the distance is exactly 0 and marked defined, YearsToPith is empty, changedData is true, and the form has closed.